In the Necklace class, the code that lazily creates the empty-space bead stores its loaded prefab in a variable named as if it were a chain prefab. That name is misleading to anyone reading or maintaining the code. The variable should be named after what it actually holds, with no change in behavior.

When m_EmptySpaceBead is null, the method calls Resources.Load with EMPTY_BEAD_PREFAB_PATH and keeps the result in a local called loadedChainPrefab. It then checks that result for null, instantiates it, takes its Bead component, and parents it under the necklace's transform. The logic is correct, but the local's name claims a chain prefab when the path and its use are clearly about the empty bead. The name was probably copied from similar chain-loading code. It invites confusion, and someone could later swap the wrong prefab in by mistake.

I'll rename the local to loadedEmptyBeadPrefab. It appears only in the load, the null check and the Instantiate call inside this block, so nothing outside it needs to change. Behavior stays identical, including the null-check path when the resource is missing. No new test is needed, and a compile check is enough.